The Hub's self-update currently stages whatever executable the release feed points at. It should instead stage only the x64 setup program for the Hub, and it should reject an AnyCPU executable such as the Hub itself. Staging must leave no leftover update folder when it refuses a download. Once the setup is staged and launched from the installed Hub, it should run as a one-click update. A Hub launched from somewhere else, or a release that is not newer, should open the normal interactive setup window instead.

The Hub downloads a release into a staging folder under the local Cylara Updates directory and then starts it. The new standalone setup program installs a verified embedded payload. It accepts --update-from-hub followed by a process id and then runs the update by itself once its window is shown, through CanStartAutomaticUpdate and InstallAutomaticUpdate. So the Hub side has to do two things. StageHubUpdateAsync must check that the downloaded file really is the x64 setup and not just any matching hash. A release entry that points at the AnyCPU Hub exe should throw InvalidDataException and clean up its staging directory. Checking the file name would not catch this, because both files are named AlviNixSetup.exe. The hash alone also proves nothing, since the feed supplies it. The check has to look at the PE machine type.

The second piece is building the process start info. I want a separate method, CreateHubSetupStartInfo, that takes the release, the staged path and the running Hub's path, so a test can inspect it without launching anything. The Arguments pass "--update-from-hub <pid>" only when the running Hub is the installed one under the Hub folder and the release version is newer than the current one. Otherwise they stay empty, so the user gets the ordinary setup window. The setup side rejects a signed or padded pid, so the argument must be the plain decimal process id.

The tests pin down several things. Staging the real setup assembly returns identical bytes and writes a Zone.Identifier stream with ZoneId=3. Staging HubExe throws and leaves no directories under Updates. For the flags, a theory covers three cases: a newer version from the installed Hub, a same-or-older version, and a non-installed Hub path. Only the first should carry the flags.